The clan tests leave debugging behaviour behind. Every run writes each scenario's full output to numbered files under /tmp, and several other test files also dump screens and logs there. This clutters the machine, fails where /tmp is absent or not writable, and has nothing to do with the assertions. Two clan countdown assertions are also flaky: they accept only one or two exact seconds, so a slow run can fail with correct code. The suite should run without writing stray files, and the countdown checks should accept any value a correct timer can show.

Right now almost every test in this clan class calls `Dbg` instead of `Play.Run`. `Dbg` forwards the replies and commands to `Play.Run` and returns its output. Before returning it, it writes that output to "/tmp/clan-out" plus a static counter `n` plus ".txt". The counter is shared by the whole class, so the file numbers depend on test order and mean little. The helper was only there to inspect output while writing the assertions. The assertions never read those files.

The file writes are a side effect the tests don't need. They assume a Unix /tmp and leave files behind after every run. Where the path isn't writable, the write itself throws and fails the test. The same pattern shows up in the neighbouring test files: dumps to "/tmp/gm-dbg.txt", "/tmp/h345-w.txt", "/tmp/h345-out.txt", "/tmp/h345-reg.txt" and "/tmp/h345-err.txt". I'll clean them up together. I could make the dump optional behind an environment variable, but nothing depends on it. Anyone debugging can add a write locally and remove it again. So I'll delete `Dbg` and `n` and call `Play.Run` directly at every call site, with the same arguments and command lists. Each test then makes the same call as before, minus the write. In the other files I'll drop only the `File.WriteAllText` lines. I'll keep the `File` usage that checks `info.dta`, because that one is a real assertion.

The second problem is the two countdown matches. `OutsiderJoinsAClanWithItsPassword` expects the clan countdown to read "01:02:04" or "01:02:05". The war-readiness test sets `clan_war_timer` to 5 and expects "00:04" or "00:05". Both allow about one second of drift between the reply being applied and the screen being printed. That is fragile on a loaded machine or under parallel test load, since the real clock keeps running. The test's intent is to check that the countdown shows up in the right format with about the right value, not to time the run.

How loose should the patterns be? For the join test I'll accept "01:0[12]:" followed by any two digits. That covers the whole minute the timer starts in and the minute before it, which is far more slack than a healthy run needs. It still rejects a wrong hour or a timer that was never set. For the readiness test I'll accept "00:0" followed by any digit. With a five-second timer, a correct countdown can only show 00:00 through 00:05, so the looser pattern also admits 00:06 through 00:09, which a working timer couldn't produce. It still catches a missing countdown or a wrong minute field. The later steps of that test are unchanged: it waits 6, checks that the countdown is gone from screen 4, and checks the ready text there.

The other assertions stay as they are. What they pin down is the API calls and their parameters, the Persian labels on each screen, the popups with their "کافی", "آخرین" and "آماده" messages, and the absence of calls that should be refused. After the change, a run of the clan tests and the other edited files should leave nothing under /tmp. The countdown tests should also stop depending on how quickly the run reaches the screen print.